The compiler warns that the two GetRecord functions on the corrective action tree record class hide same-named members of its base class without saying so. The hiding should be stated on purpose, so the build stays clean and callers get the typed CorrectiveActionTreeRecord results.

Both GetRecord functions here are plain Public Shared. They return CorrectiveActionTreeRecord, and the one-argument form forwards to the two-argument form with a typed Nothing sort order. The base class probably has a GetRecord of its own, so VB treats these as shadowing it implicitly and raises a warning. That is the same cleanup going on elsewhere: the customer and employee list classes mark their GetRecord functions Overloads, and another record class drops the parentheses on a call to Instance.

I could use Overloads as those classes do. But I want the typed versions to replace the base class's versions here, not sit next to them, so I use Shadows. Shadows hides every base GetRecord by name, probably including any overload that takes a String and a Boolean. I still need to check that no caller reaches such an overload through this class. The typed Nothing still resolves to the local two-argument function. A test should pin down that the build has no warning and that GetRecord with only a where clause still returns a CorrectiveActionTreeRecord.